Some locals in the cleaning pages have cryptic or awkward names. Examples are the trailing-underscore unchecked_ in HealthWizardPage and gb, rip, rsp and fixed_ in CustomCleanPage. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In ShowCleanStepAsync the set of rule ids the user unchecked earlier is held in a local called unchecked_. The trailing underscore works around the C# keyword, but it reads like a typo. I'll rename it to uncheckedIds, which says what it holds. It is used in two places, both in the IsChecked expression for each Row's CheckBox, so both need the new name. Keeping them in step matters: a missed one would not compile anyway. The expression itself stays exactly as it is, operator precedence included. The && still binds tighter than ||, so the checked state is computed the same way as before.

The same cleanup applies in CustomCleanPage. There gb becomes groupBox, rip and rsp become itemsParent and sizeParent, and fixed_ becomes fixedCount. The intermediate nullable in SyncGroup can fold straight into the assignment, which keeps the same three-state logic. No new tests are needed, because behaviour is unchanged. Existing tests on default checkbox state still cover this.